When a table ends and the level summary appears, the cards and deck of the level behind it still take taps. A stray tap can play a card or draw from the deck while the summary counts up. The summary should cover the whole level, so that a tap anywhere on it only hurries the summary, and nothing underneath reacts. The summary's own lines and buttons, such as Next, must keep working. Tutorial popups must still show on top of the summary and stay tappable.

Right now the summary panel is built with SceneKit.Button, which wires a tap to SummaryTapped on the summary object. Nothing makes that panel block input to the level behind it, though. Our GameHost is about to refuse taps on anything that sits behind an active full-screen collider. It does this by checking for a FullScreenCollider whose z is strictly smaller than the tapped object's. So the panel needs that collider and needs to sit in front of the level.

Instead of calling SceneKit.Button, I build the panel with SceneKit.Obj. Then I add FullScreenCollider, UIButton, and a UIButtonMessage that points at s with "SummaryTapped", so tapping still hurries the summary. I give the panel a local z of -0.1, and I set it only after all the lines, values and hand spots are built under it, so that everything built under it sits in front of the level too. The panel is then deactivated as before. The cover check only looks at active objects, so a hidden summary blocks nothing.

The summary's children, such as Next, should sit at the panel's own depth rather than in front of it, and the check uses a strict "less than", so they are not covered by their own parent. That is probably right, but I want a test to confirm it. TutorialPosition moves to -0.2 so tutorials come in front of the summary and are not blocked by it. The tests should check three things: a card or the deck refuses a tap with "covered by SummaryPanel" while the summary shows, tapping SummaryPanel and Next still work, and a tutorial shown over the summary still takes taps.